The test for importing an application file as a new property does not exercise the real import dialog. It reads the exported zip itself and rebuilds by hand what ImportButton_Click would do: it builds the entity, reads the XML into it, saves it and adds it to the index. If the dialog's own import logic breaks or drifts from this copy, the test still passes. The test should drive the actual import dialog, with a new property, a property name and application type 2 chosen, and confirmation answered Yes. It should then check the saved file and the index entry that the dialog produced.

Today 申請書インポート_SavesTheFileAsANewPropertyInTheIndex exports a plan and then opens the zip with ZipFile.Read, using the application zip encoding. It pulls out the single XML entry and reproduces the body of ImportButton_Click by hand. That means building a 申請書_計画書 with a fresh 物件ID and 申請書ID, calling ReadOtherXmlToEntity and SaveEntityToXml, and adding the entry through IndexFileController.Add申請書. So the assertions only confirm that this hand-copied sequence works. They say nothing about whether the dialog itself imports correctly, which is what the test name claims to cover.

I want the test to run the real code path. I'll create a 物件検索画面 and a 申請書インポートダイアログ owned by it, and show the dialog. Then I fill the import-file box with the exported path, check RadioButton_新規物件, type 取込物件 into TextBox_物件名, and set ComboBox_申請書.SelectedValue to "2". Finally I invoke ImportButton_Click through the existing Run helper. The click asks confirmation questions, so I wrap it in an OptModalDriver, which probably answers Yes by default. I then assert that the last message it captured is "インポートが完了しました。". I use Find(Of T) by control name rather than reaching into fields, which matches how other tests in this class probably work. The control names still need a check against the designer.

The IDs are now generated inside the dialog, so the test no longer knows them. I recover them from the index. I load AppSettings.GetIndexFilePath() with XDocument, take the last 物件 element whose 物件名 is 取込物件, and read its 申請書ID and 物件ID. Taking the last match guards against leftover entries with the same name from earlier runs. I add the 申請書ID to _saved so cleanup still removes the data, and I derive the data file path through GetDataFilePath with those IDs.

The existing assertions stay the same in substance. The saved file must carry the new 物件ID, the name 取込物件, 申請書種別 2, the 建築主 氏名 山田太郎 and the building name 取込元の建物 carried over from the source. The index entry fetched with Get物件 must show the same name and 申請書ID. The only change is that expected values come from the index element and not from an entity built by the test.

There are edge cases to watch. If the dialog's completion message differs, or if it shows an error instead, the message assertion fails early with a clear reason. That is better than a later InvalidOperationException from Last on a missing index entry. If the dialog needs a handle before controls respond, Show covers that. Both forms are disposed by the Using block. The zip reading and the hand-built entity become unused here, so any imports that only served them may turn out to be unused; I'll check that rather than assume.